When the game logs in and reaches the city, it never runs the checks that open the daily popups: sign-in, login calendars, return rewards and the like. Tests only see them because they start that check by hand. The game should run those checks by itself on entering the city, the way a real client does. Sessions that don't care about these popups should start without any screen opening over them, and tests that do care should opt in.

Today GameEngine.EnterGame starts the managers, connects the push channel and switches to CityMode, and stops there. Nothing calls AutoOpenManager.Instance.StartWork, so the after-login popups only appear when a test calls it itself. The back-flow test does exactly that. The three-year calendar test opens its popup directly and never sees the sign-in popup that a real login would put first. Once EnterGame starts the auto-open work, every test session would get popups opening over whatever it is doing. So a session needs a switch.

The test session gets an autoOpen flag that defaults to false. When false, it seeds the server data and PlayerPrefs so that nothing is due: signed in today, no claimable calendar day, and the calendar, monthly store and season-ticket popups already shown. It also ticks a handful of frames after reaching the city, since the checks run one per frame. The tests that care pass autoOpen: true.

In this file, the back-flow test drops its manual StartWork call and relies on the session. The three-year calendar test now gets the sign-in popup opened automatically. That popup holds back the calendar it opens next, so I wait until both the claim condition holds and Sign/SignPopup exists before opening the three-year popup myself. That keeps the test deterministic rather than racing the auto-open chain. The tests should pin down that the back-flow popup appears with no manual trigger, and that the calendar still claims correctly while the sign-in popup is up.